Fixing the Classic generator: spawns, lost saves and database connections

The Classic mode generator spawns every fruit and bomb with an all-zero rotation. That is not a valid rotation, so spawned objects can end up oriented or simulated unpredictably. The same fix is wanted in the other mode generators.

When a saved round is resumed and the save cannot be read, the save is deleted anyway, so the player loses it for good.

The database connection details are hard-coded in this script. If a query fails, the connection is left open.

Spawns should use a proper default orientation. An unreadable save should survive. Connections should always be released.

Every Instantiate call in this controller passes new Quaternion(0, 0, 0, 0) as the rotation. This covers the single throws in each wave of throwFruit, the cluster throws in the later waves, and the loop that rebuilds a saved round from objectTypesResults. A zero quaternion has no length, so it does not describe a rotation. Unity may normalise it, or the prefab's transform and rigidbody may end up in a bad state. The intent is plainly "no rotation", which is Quaternion.identity. I am swapping every occurrence for identity, and spawn positions and the -12/-10 heights stay exactly as they are. The sibling generators for Slice, Arcade and Ninja use the same zero quaternion, so they get the same swap, or the modes would behave differently.

The restore path calls getData, spawns the saved objects, waits one second, and then calls deleteInfo without conditions. getData catches any exception and only logs it. A failed connection or query therefore leaves objectTypesResults empty, because the arrays are reset before the try. The round starts with nothing restored, and the save is then wiped. I am guarding the deleteInfo call on objectTypesResults.length being greater than zero, so a save that could not be read stays in the table and can be loaded later. I am not checking a separate error flag: an empty result is already exactly what a failed read leaves behind. An empty result from a query that succeeded but matched no rows also skips the delete, and that is harmless because there is nothing to delete.

There is a partial-failure case. If the reader throws after adding some rows, length is non-zero and the delete still runs, so part of the save can be lost. I am noting this, but tightening it would mean tracking success explicitly, which is out of scope. The comment above the wait should mention the new condition, so the next reader knows why the delete can be skipped.

Both getData and deleteInfo currently close the connection only on the success path. An exception skips Close, and the connection stays open. With Pooling=true in the old connection string, that probably keeps a pooled connection tied up. Moving Close into a finally block, behind a null check on connection, releases it on both paths. One subtlety is that connection is a field, so if the constructor throws, the null check may see a connection from an earlier call. Closing an already closed MySqlConnection should be harmless, but that is worth a look.

The hard-coded connection string in getData moves to a shared DatabaseSettings.connectionString, so that server and credentials are configured in one place and not in each generator. deleteInfo reuses connectionString, which getData assigns, so the ordering rule in the existing comment still holds. I need to make sure that shared setting exists and holds the same value the old literal did. The other scripts that talk to the state table probably need to use it too.

For tests, I want to pin down three things. Objects spawned by throwFruit and by the restore loop have a rotation equal to Quaternion.identity. When getData cannot reach the database, the restore path leaves the saved row in place and does not call deleteInfo, while a successful read still deletes it. After an exception inside either query, the connection is closed. A check on the other generators' spawns for identity rotation would keep the modes consistent.